The test comments in InventoryTests open with labels such as "Job 27:", "Job 28:" and "Job 29:". They point at a numbered job list that a reader of the tests cannot see, so the labels mean nothing to them. Other test classes carry the same kind of prefix. The wording after each label already says what the test checks. The labels should go from every test comment and leave the plain description, starting with a capital letter. Each comment should then stand on its own and not tie the tests to an outside numbering. No test behaviour may change.

Each test in InventoryTests has a comment above its [Fact] that starts with a job number. There is "Job 27:" on the drops test and "Job 28:" on the slot-click, durability and pointing tests. "Job 29:" sits on the selling and exchanger tests. The rest of each sentence already names the behaviour being pinned down: drops going onto stacks or empty slots, clicks that take, put, swap, stack, halve and take one, the durability colours, the tooltip and highlight, and selling and buying by value. So the number adds nothing a reader can use, and it ties the comment to a list outside the code.

I'll drop the prefix and capitalise the first word that follows it, so each comment reads as a plain sentence. "the durability bar" becomes "The durability bar" and "on level 1" becomes "On level 1". Where a comment runs onto a second line, that line stays as it is. The described behaviour and the test names and bodies stay the same. I'd rather not rephrase the descriptions while I'm here: this is a label clean-up, and reworded assertions in prose would make the change harder to check.

The same prefixes sit in PlayerTests, OverworldTests, ShotTests and MonsterTests, and they go in the same pass so the suite stays consistent. A few need more than a cut. "Job 17 rules:" and "Job 18 rules:" lose the word "rules" too, and the sentence starts at "Fire" or "Piglins". "Job 23, plants' shots:" becomes "Plants' shots:". The class comment in PlayerTests, "Jobs 24 to 26:", becomes just its description. The one comment that names two jobs, "Job 34: ResetP ... Job 35: the animation events ...", becomes one sentence joined by a semicolon. Afterwards I should search the remaining test files for any leftover "Job " labels.

Only comments change here, so no new test is needed. The check is that the test project still builds and every existing test runs and passes as before. That confirms nothing outside the comments was touched.